The planning flow has no test for how orders are shared among vehicles when capacity runs out, or for the start time a route reports. I want coverage showing that each vehicle gets the orders it can hold, in order. An order that fits no vehicle must be left out, not forced onto one. Each route must name its vehicle and start on the planning date at the vehicle's time of day. Without this, a change to assignment or time handling could slip through unnoticed.

The existing tests in DeliveryRoutingTests cover the TSP request path: submit, poll, compare point order. The planning path (StartPlanningRequest, GetPlanningStateRequest and then a per-route fetch) has nothing that checks which vehicle gets which order. Nothing checks the route's StartTime either. The vehicle's StartTime is a bare time of day stored on DateTime.MinValue. The route should probably get it by adding that time of day to the statement's PlanningDate. That is easy to break by copying the raw value, so I assert PlanningDate.AddHours(2) directly.

I build the smallest case that makes capacity matter. There are two vehicles of 1000 and three orders of 600, so each vehicle can carry exactly one. The third order fits neither, and the state must report two routes. I give the orders longitudes of 30.30, 30.10 and 30.40 on purpose. The nearest one to the store is second, not first. The assertion says route Index holds Statement.Orders[Index] and Statement.Vehicles[Index]. So this pins the current filling in statement order, not a nearest-first choice. If the planner is meant to pick by distance, I need to check the planner code before I commit to this expectation.

Planning is asynchronous, so I poll GetPlanningStateRequest up to 100 times with a 50 ms sleep. If it never completes, the route count assertion fails, which is enough of a signal. GetRouteRequest and GetRouteResponse are written with the full CALTADEX.Optimizer prefix, probably because the names clash with another namespace. Only the test changes.